An organisation that has no properties of its own is currently dropped from the result altogether, even when its group defines properties. Such an organisation should still appear, carrying its group's properties, so callers see the settings that apply to it.

Right now the loop over orgInfo looks up each organisation's own properties in opl. When TryGetValue fails it simply continues, so the organisation never reaches the dictionary-building step or the later branch that handles it.Value.IDG. The result is that an organisation that inherits everything from its group vanishes from the output. The cause is that a missing own-property entry is treated as "skip" when it really means "nothing of its own".

The smallest fix is to fall back to an empty DBOrgProperty array instead of skipping. The GroupBy/ToDictionary step then yields an empty case-insensitive dictionary, and the IDG branch can layer the group's properties in as it already does for other organisations. I'd rather not duplicate that branch in a special path. An organisation with no own properties and no group probably now appears with an empty set rather than being omitted, and I need to check whether callers mind. Tests should cover an organisation missing from opl but in a group with properties, and one with neither.